In the method that reverses and destroys the golden pellet feedback, the local variable holding the matched animation state's name is called `anim_dur`. That name suggests a duration, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

`StopAndDestroyMyOwnFeedback` gets the `Animation` component and loops over its states, logging each name. When a state is named "goldenPreciousReceived_Huge", it stores `state.name` in a string called `anim_dur`. It then uses that string to index `anim` and set the clip's speed to -1. Last, it schedules `Destroy` on the game object after 2 seconds. The variable never holds a duration, only the state's name, so `anim_dur` points a reader the wrong way. I'll rename it to `stateName` in its declaration, its assignment and the indexer.

The comment above the indexer names the variable too, so I'll reword it to match. This is a rename only. Behaviour stays exactly as it is, including what the comment describes when no clip with that name exists. The variable is local to this method, so nothing else in the project should need updating. No new test is needed. Any existing check of the reverse-and-destroy behaviour should still pass unchanged.